The duration clamp in the job workflow service hard-codes its own 15 and 44640 minute bounds. The scheduling window type separately defines what a valid duration is. The two can drift apart, so saved durations could disagree with what the scheduler accepts. There should be one source of truth for the bounds.

Right now ClampDuration calls Math.Clamp with the literals 15 and 44640. Its neighbour FormatDuration already delegates to Scheduling.ScheduleWindow, so duration handling is split. Formatting lives in ScheduleWindow, but the limits are duplicated here as magic numbers. If someone tightens or widens the window in ScheduleWindow, this clamp silently keeps the old range. Events could then be stored with durations the scheduling side treats differently. I'll point the clamp at ScheduleWindow.MinMinutes and ScheduleWindow.MaxMinutes rather than introducing a local constant, since a local constant would still be a second copy.

I still need to confirm that those members exist, and that they currently hold 15 and 44640, so behaviour is unchanged today. If they don't exist, they belong on ScheduleWindow. A test should pin down that values below, at, and above each bound clamp to ScheduleWindow's values. It should use those constants, not literals, so the test follows the single source.